When a person's PrimeiroNome or CodBarra holds only spaces, the badge shows a blank first name or an empty barcode. It should behave as if the field were empty: use the first word of Nome, or the person's Id for the barcode. Data imported with stray whitespace should still print usable badges.

Today BadgeRenderer.Fill replaces {PRIMEIRO_NOME} with p.PrimeiroNome whenever it is not the empty string. Only then does it fall back to the first non-empty word of p.Nome, split on spaces with RemoveEmptyEntries. {CODBARRA} works the same way, falling back to p.Id in invariant culture. The fallback tests compare against "" exactly. A value like "   " or a tab passes the test, so a space-only first name prints as blank and a space-only barcode code goes to the encoder. That leaves nothing readable. I'll switch both checks to string.IsNullOrWhiteSpace. That covers whitespace and also null, which the exact comparison would let through as a null substitution.

When the field has real content, I return it unchanged and don't trim it. That keeps existing output the same. The fallback for Nome already copes with leading spaces, since RemoveEmptyEntries drops them. A test should check that Nome "  Ana Maria Souza" gives "Ana" and an empty CodBarra gives the Id. It should also check that set values win, and probably that whitespace-only values fall back too.